In DataAnalysis, the serialization code for ArrayFloat, ArrayByte and generic IList values stores each element's serialized bytes in a variable named `dd`. The name says nothing about what it holds, so these loops are harder to read and review than they need to be. The variable should get a descriptive name, and serialization behaviour and output bytes must stay exactly as they are.

In the ArrayFloat and ArrayByte branches, each element goes through RawSerialize, and the resulting bytes are copied into arrayGroup at the offset allLen. allLen then advances by that element's length, and at the end the first allLen bytes are copied into resutl. The IList branch writes each item's bytes into a MemoryStream and returns ms.ToArray(). In all three loops the per-element buffer is called `dd`, which is opaque. I will rename it to `itemBytes` because it holds the serialized bytes of one item, and that reads clearly next to arrayGroup and allLen.

This stays a pure rename. The RawSerialize calls, the Array.Copy and ms.Write arguments, and the way the offset grows all keep their current form. The misspelled `resutl` and the other names in the surrounding code are also odd, but I am leaving them alone so this change stays narrow and easy to check. Each `dd` is local to its own loop body, so renaming it cannot clash with or shadow anything in the rest of the method. A test would serialize a small ArrayFloat, a small ArrayByte and a list of mixed items, and compare the output bytes with those the current code produces. That pins down that nothing changed, including for empty arrays and empty lists.